Building a permit or prohibit reply from an incoming verify request is awkward: callers have to go through the static `AccessFactories` helper explicitly instead of calling it fluently on the request. Make this reply creation read naturally from the request object, and add access support involving finger data.

Right now `CreateVerifyResponse(Verify verify, bool allow)` is a plain static method on `AccessFactories`. It copies the verify request with `Reply` set to "permit" when allow is true and "prohibit" otherwise, then wraps that copy in a `VerifyResponse`. Because the class is already a static class full of factory helpers, the simplest fix is to make the first parameter `this Verify verify`. That makes it an extension method, so call sites can write `verify.CreateVerifyResponse(allow)`. Existing calls of the form `AccessFactories.CreateVerifyResponse(verify, allow)` still compile, so nothing breaks. I prefer this to adding an instance method on `Verify`, since the transport model should stay free of reply-building logic.

I also add a `Finger` alias pointing at the v3 access `Finger` model. It keeps the name short, like the `AC`, `UT` and `RT` aliases, and probably avoids a clash with another type named Finger. The factories that use it still need writing, and the call sites may be changed elsewhere. A test should check that both allow values give the right `Reply` text and that the other verify fields are carried over unchanged.